The update-check tests set the global default web proxy to point at a local update server, then put it back to the "no server" proxy. If starting the game or running the check throws, that reset never happens. Every later test in the run then talks to a server that has already been disposed, or to a stale port. The same setup is also copied into two tests. The proxy should always be restored and the setup should live in one place.

Today AsksAfterLoading isolates the harness and starts an UpdateServer for the given version. It points WebRequest.DefaultWebProxy at that server's port, starts a GameHarness, and only then sets the proxy back to GameHarness.NoServer. A later test repeats the server-and-proxy block inline around new Util.UpdateCheck(game.Game).CheckForUpdate(). In both places an exception before the reset leaves the proxy pointing at the disposed server. The using block disposes the server but does nothing about the proxy.

I'll pull this into one helper that takes the latest version and an Action. It isolates, starts the server, sets the proxy and runs the action in a try, with the reset in finally. That way the proxy is restored on every path, including a failed assertion or a throwing Started(). AsksAfterLoading captures the started harness in a local from an anonymous delegate, because an out parameter can't be assigned inside a lambda, and assigns it afterwards. The inline test can just pass the CheckForUpdate method group. The helper calls GameHarness.Isolate() for every caller, so the inline use now isolates again too. I need to check that isolating mid-test does not disturb the game that test already started. Alongside this, the repeated "find a free loopback port" code across the test files becomes a GameHarness.FreePort helper, and reflection field reads become a shared Field helper. A useful test is one where the check throws and the default proxy is afterwards NoServer again.